Some visitor URLs do not reach the right page. When the site maps an old dynamic address (a news list, a news article or a topic, addressed by page name plus an id in the query string) onto its short c/n/t form, the target does not carry the numeric id, so the request lands on the wrong resource. The rewrite into the HTML creator page under the Utility folder also names that folder in lower case, which fails where file paths are case-sensitive. All three kinds of address, and the HTML creator path, should resolve correctly.

In the block that switches on Groups[2] of Expressions (newslist, shownews, showtopic), the replacement is built from $3. Judging from how the switch reads the page name from group 2, the pattern probably captures the query parameter name in group 3 and the number in group 4, so $3 puts the parameter name where the id belongs. I will confirm that against the pattern before switching all three cases to $4. The result then goes to Context.RewritePath. As far as I know, a path with no "?" keeps the incoming query string, so the old Classid or Newsid would ride along on the short URL. Appending "?" should give it an empty query instead. I prefer that to trimming the query string by hand.

The other rewrite goes to "~/utility/htmlcreator.aspx". The folder is probably named Utility, and other links such as Utility/Mail.aspx use that casing, so on a case-sensitive host the lower-case path finds nothing. I will capitalise it rather than make path lookup case-insensitive. The paged query builder's multi-field ORDER BY is changing as well, and the visitor tests cover paging on the list and article pages. A test should request each of the three dynamic forms and check the final page shows the expected column, article or topic. A second test should check a page=2 request still reaches the HTML creator with the right page number.